The read and write actions on the register screen start talking to the device without checking the network ID typed or picked in the Net ID box. A blank or non-numeric entry should stop the action with a localized message instead of failing partway through a Modbus exchange.

Before the read routine reaches the "Read Registers 0x03E8 0x03F7" block, it only runs an earlier guard that shows "String32" and returns. It never checks cboxNetID.Text. btnWrite_Click goes straight from casting the sender to working out the four hex digits from the button name. Whatever consumes the net ID later probably parses or converts that text. An empty, non-numeric or out-of-range value therefore probably throws, or sends a bad slave address, after work has already started. I want to parse the ID once, up front, and bail out cleanly.

byte.TryParse matches what a slave address fits in. It rejects empty text, letters, negatives and anything above 255 without throwing, so it is better than Convert or a try/catch. On failure I show resource "String44" through m_ResMan with m_CulInf, following the "String32" pattern. That string still has to be confirmed or added in the resource files. The parsed bNetID should probably replace any later conversion of cboxNetID.Text in both handlers, which still needs a look. Tests should cover blank, "abc", "256" and a valid ID such as "1" for both read and write.